The preset editor can insert native separators, but there is no way to give a separator a label, so a long preset's sections cannot be named. Users want to type a label once and apply it to every separator row they have selected; mod rows in the same selection must be left alone. The view also needs to pick a named catalogue entry as the replacement for a missing mod, the way smart search picks its best match. And it needs to switch Mod(s) Source to a row's modder profile, showing that profile's name, logo and catalogue.

Today AddNativeSeparatorToPreset builds a separator with CreateNativeSeparatorOption, inserts it at GetPresetInsertionIndex and renumbers priorities. Nothing afterwards writes the Tag of a ModOptionViewModel whose IsSeparator is true, so the label stays at whatever the factory gives it. Smart search can make a catalogue entry the selected replacement, but the view has no entry point that does the same for a name it already knows. Switching the source to a modder's profile sits behind EnsureProfileForModderAsync, which the view cannot call.

For the label I am adding a bindable SeparatorLabel string, starting empty and raised through RaiseAndSetIfChanged, plus a command that walks SelectedItemsFromListBox. The walk keeps only ModOptionViewModel items with IsSeparator set and writes SeparatorLabel into each one's Tag. The label stays on the view model rather than being a command parameter, so the text box and the button bind independently. I expose the command as System.Windows.Input.ICommand rather than as ReactiveCommand<Unit, Unit> like its neighbours. The view calls Execute(null) on it, and as I understand ReactiveCommand, its own observable Execute does nothing until something subscribes. Typing the property as ICommand means the view's call runs the action straight away. I build it with ReactiveCommand.Create next to AddNativeSeparatorCommand so it still fits the existing command style.

SelectModByName looks up AvailableModOptions by exact Name. It sets SelectedAvailableOption, then clears SelectedAvailableOptionsFromListBox and adds the option, mirroring how smart search selects a match. ReplaceModCommand then has a replacement for SelectedNotFoundMod. A null name or no match returns early and changes nothing, so an earlier selection survives. FetchDisplayNameAndLogo returns when the option's Modder is null or whitespace. Otherwise it awaits EnsureProfileForModderAsync. It has to be async void because the view fires it from an event. Whether EnsureProfileForModderAsync quietly ignores a modder with no profile, and whether it can throw, still needs a look. An exception escaping an async void method would not reach the caller.

Edge cases: a selection with no separators does nothing. An empty SeparatorLabel writes an empty Tag, which in effect clears the label. Applying a label leaves priority numbers alone, because no rows move. Whether a changed Tag marks the preset dirty for SaveCommand depends on how ModOptionViewModel reports changes and is worth checking. The view's XAML needs a label box and an apply button bound to these members.

Tests should pin the following. With a mixed selection, only the separator rows get the new Tag and mod rows keep theirs. SelectModByName with a known name sets both SelectedAvailableOption and a one-item SelectedAvailableOptionsFromListBox. An unknown or null name leaves both untouched. A row with a blank Modder never reaches the profile lookup.